The end-to-end test that orders the "双人餐" set meal at a dining table and then prints the suit-detail slip never looks at the kitchen's set-meal list. A regression there would go unnoticed. The test should also confirm that the kitchen lists a table's set meal for the current business period, with its guest count and arrange time, and leaves out one from another business date.

The test orders a two-guest set meal through engine.OrderSuit, saves the bill, and then goes straight to the FrmMain / suit-detail UI. Nothing checks MakeSuit.GetSuitOrders, which feeds the kitchen's list. I want to pin down three behaviours right after SaveBill. The row named "双人餐" should appear exactly once, so I use Single. NumberOfGuests should be 2. For a table order, OrderDatetime should equal ArrangeDatetime. That the list is keyed on the table's arrange time is my reading of how the query ought to work, and I still need to check it against MakeSuit's SQL.

For the business-date filter I move the arranged table's BusinessDate back one day with Ordering.Sql. I find the table through Meal_CaptainsOrders.ArrangedTableId using the order id that OrderSuit returns. Then I assert the row is gone. Afterwards I restore the date so the UI part of the test still sees the order. Editing the data directly is simpler than building a second order on another date. Nothing outside this test changes.